The attendance-limit maintenance control casts viewData.Args to object[] before checking and reading it. The cast is redundant and clutters the code. Remove it so the code reads cleanly and matches the related controls being tidied the same way, with no change in behaviour.

The Initialize method in the attendance-limit maintenance control casts viewData.Args to object[] twice. It does so once when passing it to CheckArgs to confirm the first element is a BindingList of ActivityStatusAttendanceLimitDto, and again when indexing element 0. Since I am dropping that cast, Args is probably already typed as object[] on ViewDataTDto, so the cast adds nothing. I still need to confirm that declaration before relying on it. The same pattern is being cleaned up across sibling controls: the attendance report control, the redundant Control casts on SaveButton, and the (DateTime?)null conditional. So this is a consistency pass on redundant casts, not a behaviour fix.

Behaviour should stay the same. The CheckArgs guard still returns AppErrorInvalidArg on a mismatch. The list is still taken from index 0 and handed to the ActivityAttendanceLimitMaintViewModel with viewData.Value. A test should pin two things: initialisation succeeds with a correct BindingList, and it returns the invalid-argument error when Args holds the wrong type.